The Android storage queries for total and free disk space create several Java-side objects on every call and never release them. Repeated calls keep JNI references alive until garbage collection. They should be released promptly so frequent polling doesn't pile up native references.

Both storage helpers in PiMessage follow the same pattern. Each one builds an AndroidJavaClass `jc`, gets a `path` object from it, and creates a StatFs AndroidJavaObject from the path string. It then calls getBlockSizeLong together with either getBlockCountLong or getAvailableBlocksLong, and returns the product. None of these wrappers is disposed, so each holds a JNI global reference until the C# finalizer runs. If these methods are polled often, that can build up global references and GC pressure.

The simplest fix is to call Dispose on `jc`, `path` and `statFs` once the two longs have been read and before returning. The values are already plain C# longs, so nothing depends on the objects after that point. Wrapping each object in `using` blocks would work as well and would also cover exceptions, but it means restructuring nested declarations. Explicit calls keep the change small. The catch is that if a Call throws, the objects still leak.

The path string is a C# string, so it needs no disposal. Other places that create AndroidJavaObjects probably deserve the same review. Any test has to run on a device and should confirm the returned sizes don't change.